The file-persistence helpers hold each intermediate result in a local that is used only once, so reading, saving and encoding take more lines than needed. Tighten these methods so they read more directly, while the bytes written and read back stay exactly the same.

Right now OpenStream decodes the file into a local and then wraps it in a MemoryStream. The save method turns the StringBuilder into a string, makes a UTF8Encoding, gets bytes, and passes them to EncodeAndWrite. EncodeAndWrite stores the result of Encode in a local before handing it to b.AppLog.SaveBytes. None of these locals is reused or needed for debugging, so I want to inline each expression into its single call site and leave the behaviour alone. I keep the existing helpers (ReadDecoded, Encode, Decode) rather than folding them together. Their naming, including the unclear cipher.a and cipher.A calls, is not part of this cleanup.

One subtle point is evaluation order. In EncodeAndWrite, file.FullName now runs before Encode(data) instead of after it. That only matters if Encode throws, and then the result is still an exception with nothing written. A test should save a document and read it back through OpenStream to confirm the content round-trips and the file bytes are unchanged.